The scene fixture that builds the test world names GameObjects ad hoc: "MusicVolumeBar", "BeaconLight", "RunwayLight1_0", "FireOverlay", "MainCamera" and so on. Tests must remember these invented labels, and nothing ties a name to the component it holds. Please rename the fixture's objects after the script they carry. When a scene holds several objects with the same script, add a numeric index (for example "LightHandler0", "VolumeBarHandler1"). Update every test to find objects by these names and keep the same behaviour. Object lookups should be predictable from the component type alone.

Right now the UI tests look up objects with hand-picked names that come from the scene builder. Examples are Send("MusicVolumeBar", "OnDrag", ...), Get<LightHandler>("BeaconLight"), Get<Renderer>("RunwayLight0_" + j), Get<UIAlignWith3DObject>("FireOverlay") and Text("PlayerStats"). Each name is a one-off. Writing a new assertion means going back to the builder to learn what a given handler was called, and the flight and mission tests repeat the same pattern with "Speed0", "PitchLabel", "NoseGear0" and "FailReason". I want one rule: an object is named after the component that defines it.

Singletons are easy under that rule. "WaypointHandler", "LogCollision", "DisplayPlayerStats", "DragPaper", "SetTweenBounceBounds", "DisplayStarsUnlockedLabel" and "LoadingPlaneWobble" each map one-to-one. Repeated components get an index. The beacon becomes "LightHandler0". The runway lights follow as "LightHandler" + (1 + i * 4 + j), so airport 0's lights are LightHandler1 to 4, and the mission test's old "RunwayLight1_0" becomes "LightHandler5". The music and SFX bars become VolumeBarHandler0 and 1. The nose and main gear become LandingGearHandler0 and 1. The speed digits become DisplaySpeed0 to 2, so concatenating them still reads "125".

I'm not adding a lookup-by-type helper that would make names irrelevant. Tests like J25 need a particular instance, beacon versus a runway light, and Renderer and LightHandler sit on the same object. Name-based Find/Get/Send already works everywhere, so a naming convention keeps the harness unchanged. One builder detail: MainMap previously carried CombineChildren directly. I'm moving that component onto its own child named "CombineChildren" so it is addressable like everything else. That child sits under MainMap, so it should still act on MainMap's children, but I need to check that CombineChildren behaves the same when it lives one level down.

There are some awkward cases. The camera used to be a single "MainCamera" serving both the docking checks and the cull-distance checks. Under the new rule, J23 finds the transform via "DockToCameraPoint" and the Camera via "SetCameraRenderDistances". I need to confirm in the builder whether these are one object or two, and that the docked transform is really the rendering camera. The debug panel names become "debugSetLodQuality" and "debugHide". Their lowercase form is unclear, and I should check it matches whatever the builder registers. The table is now found among Menu's children as "UpdateUITableOnEnable". Objects with no distinguishing script keep their names: "DragMessage", "LodQualityLabel", "PopupTitle", "DockPoint2", "Motorcycle", "ThrottleKnob", "MinimapCamera", "FeedbackContainer", "MessageContainer" and "VirtualBanner". So the Null checks on those containers still mean what they meant before.

Beyond this UI test file, the scene builder has to emit the new names. That covers HUD labels, the map, airports, the waypoint, the zone, menus and popups. FlightTests and MissionTests must switch too, for example "Lever_2DNGUI", "ThrottleLeverBarHandler", "SetHDMapButtonState", "DisplayShortFailureReason" and "DisplayFailTips". A name left on the old spelling makes Find return null, which fails loudly except in Assert.Null checks such as the one on "debugHide", so a full test run will not expose every straggler.

No assertion value should change. Volumes stay at 0.5 and 0.75, the banner offsets at -25 and -50, the cull distances at 20000 and 8000, and the panel and paper positions are unchanged. The tests should pin down that exactly one of LightHandler1 to 4 is dark after 0.15 s, and that LightHandler5 is yellow on the second airport. The popup handlers, now "FeedbackPopupHandler" and "MessagePopupHandler", must still close correctly on "Close". Those checks prove the indexing matches the old identities, not just that the lookups resolve.